The QR code screen for sale invoices needs to list the invoices from a date range, limited to the statuses the user picks (for example "4, 2, 1"). Today the sale invoice data layer cannot filter by status, so the screen cannot offer just the invoices that are ready for QR codes. The list should include both ends of the date range and be ordered by date, then invoice number.

The master-invoice data class already builds queries from SelectSql through string.Format and reads rows with ModuleRows.Read, ordering by m.SaleFactorDate and m.SaleFactorNo. None of its queries filters on SaleFactorStatusCode, and the QR feature needs that. The QR rows themselves come from dbo.SaleFactQR through SelectAllQR and Insert_QR in the detail data class, so this method only has to supply the candidate invoices. I will add a query that takes FromDate, ToDate and a comma-separated status string. Both date bounds are inclusive, like the other date queries.

I could paste the status string straight into the IN clause, or split it on the server. Instead I split it in C# with RemoveEmptyEntries, trim each code, int.Parse it, and bind each one as @S0, @S1 and so on. This keeps every value a typed parameter, the same as @FromDate and @ToDate. A non-numeric code then fails in int.Parse before any SQL runs. The placeholder list comes from codes.Select, so the file needs System.Linq; I should check that it has it. The dates are strings, so the range check relies on the stored date format sorting correctly as text; that is probably the case here, but I should confirm it. A test should cover "4, 2, 1" with its spaces, invoices dated exactly on each bound, an invoice whose status is not in the list (it must be left out), and the date-then-number ordering.